Picking-order headers and box-content lines get their tracking numbers (takipno) from the named sequences TOPLANANSIPARISLER_takipno and KUTUICERIK_Takipno. Every call site reads them with the sequence helper's default behaviour. One path already has to loop and draw again when a number is already taken by a stored header. Detail rows link to their header only through takipno, so a repeated or inconsistent number ties rows to the wrong order. All screens and services should draw these two tracking numbers the same way, using the helper's option meant for them, so every header gets a number that really is unique.

Right now every header-creation path in this file calls Tools.GetSequence(cmd, "TOPLANANSIPARISLER_takipno") with only the command and the sequence name, inside the open transaction. It passes the result through Tools.Tamsayi and stores it as toplanansiparisler.takipno. The detail rows written next use that value as their only link to the header. Elsewhere the same default call appears in loops and in a service that returns the raw number to the caller. In that service, one path checks with ExecuteScalar whether the takipno already exists and draws again if it does. That retry is a strong hint that the default draw can hand out numbers that collide with stored data.

GetSequence already accepts a third, boolean argument. I'm passing true for these tracking-number sequences and not adding yet another existence check at each call site. The fix then sits in one place, and every caller benefits the same way. Before relying on it, I still need to read exactly what the flag does inside GetSequence: whether it changes how the value is read, locked or reconciled against existing rows, and how it behaves on a cmd that carries a SqlTransaction. The comment saying each call uses up one number whether or not it is stored should still hold. I'll confirm it.

This file has four call sites, counting the ungrouped case, the grouped per-customer loops, and the single-transaction path near the end. All of them need the flag. Changing only some would leave mixed behaviour for the same sequence. The same applies to the other operation files that draw TOPLANANSIPARISLER_takipno, including the existence-check retry loops, and to the box code that draws KUTUICERIK_Takipno once per call. That box file also needs ParametreOku calls adjusted with an explicit 0 argument before parametreno. That probably follows from a signature change and should be checked against the current overloads. I should search the whole project for any remaining two-argument calls on these sequence names.

A test should create several headers in one transaction, as the grouped loops do. It should assert that each gets a distinct takipno and that the detail rows point to it. A second case should seed a row with the next expected number and check that the new header still gets an unused value.